The launcher's API service no longer lines up with the shared result types. When there is no internet or the server sends no response, key activation and welcome-key activation report a "connection error" result. The wallet screen never handles that result: it reacts to a network failure by offering a retry. Game-key activation reports its offline case as a shop-lookup failure, which is misleading. The service should compile against the current result enums, report offline and no-response cases as network failures or unknown errors, and drop imports it no longer uses.

Today `ActivateKey` and `ActivateWelcomeKey` return a `KeyActivationBase` with `ResultType = KeyActivationResultType.ConnectionError` in two cases. One is when `IsInternetAvailable` is false. The other is when `SavedHttpRequest` hands back null. `ActivateKey` allows 3 retries and `ActivateWelcomeKey` allows 0. `ActivateGameKey` handles the same two cases with `ActivateGameResponse().WithError(ActivateGameErrorTypes.GetShopError, ...)`. Everything else in these methods is left alone: the error message strings, the `Key = key` assignment on the key path, the null return on `NotFound` for the welcome key, and the deserialization of the response content.

The cause is that the result enums have moved on. The wallet view model now switches on `InvalideKey`, `MaxActivationsReached`, `NetworkError` and `KeyNotFound`. `NetworkError` is one of three cases it maps to a retryable failure, so `KeyActivationResultType` probably no longer has `ConnectionError` at all, and this service would fail to build. Even if the old member still exists, the wallet would not recognise it, and an offline user would get no sensible report. `GetShopError` has the same problem. It names a specific server-side failure, not "we never reached the server". It probably no longer exists in `ActivateGameErrorTypes` either, which I still need to confirm against the entities project.

I'm mapping both offline paths to `NetworkError`, because that is a member the wallet already treats as "retry later". I also thought about a separate "no internet" member so the two cases could be told apart. The wallet treats them the same, though, and the `ErrorMessage` text ("No internet connection" versus "Response is null") already separates them in logs, so another enum value buys nothing. On the game-key side I'm using `ActivateGameErrorTypes.Unknown`, which is the honest label when no server verdict exists. I'm updating the comment above the request to say so, since it currently names the old member.

Some edge cases stay as they are. A non-null response whose content fails to deserialize still flows through `JsonConvert.DeserializeObject` unchanged. The welcome-key `NotFound` path still returns null, and callers must keep telling null (no welcome key) apart from a `NetworkError` result (server unreachable). Deserialized results carry whatever `ResultType` the server sends, so the enum's names must match the server's names or values. I'll check how the server-side enum is serialized before assuming the renamed members line up.

The `ApiSeldaBex.Entities.Requests` and `LauncherCoreLibrary.Helpers` usings are no longer referenced here, so I'm dropping them. The new `IApiService` interface lists `ActivateKey(string key, int localBalance)`, `ActivateWelcomeKey()` and `ActivateGameKey(string key)` returning these same types. Its summary says each call gives an offline answer when the server can't be reached. The service probably needs to implement that interface, and I'll confirm that its signatures match. Any other switch on these enums elsewhere in the solution also needs a look for the old member names.

A test should force `IsInternetAvailable` false and assert that `ActivateKey` returns `NetworkError` with the key echoed back. It should also assert that `ActivateWelcomeKey` returns `NetworkError` and that `ActivateGameKey` returns an error of type `Unknown`. The same assertions should hold when the HTTP layer yields a null response. Finally, the wallet should map a `NetworkError` result to the `RerunFailed` report status.